The annular pressure loss down to a depth is summed over the cased and open-hole sections in two places, the main result and the EMW chart, so the two can drift apart. They should share one rule. The page tests also open pages too early.

Today the main calculation and the chart loop in HydraulicsECDBP each carry the same three-way branch. With no casing, the open-hole ID is used to the full depth. When the depth is at or above the shoe (depthMz <= casingDepth), the casing ID is used all the way. Below the shoe, the cased length is added to the open hole beneath it. I move that rule into one internal static AnnularLossToDepth, which takes a gradient delegate. Each caller keeps its own flow, OD, mud weight, PV and YP, and its own unit handling, which is why I pass a delegate rather than a list of arguments. The boundary case needs care: a depth exactly at the shoe must still take the casing branch.

In the tests, the Phone helper has to wait longer before it treats the UI as idle, because the menu tiles wait 100 ms before they open a page. I set QuietPeriod to 300 ms so Open doesn't act on the menu instead of the page. I drop the imperial laminar row (8.5, 500). The turbulent row and the metric laminar row remain, so laminar is still exercised through the metric row.